The API model types (Option, UserOption, UserOptionUpdateList, UserAppointment and the rest) are now reached through QuavaVoAPIModels, but the Act panel still refers to them by their old container name, EndGamesAPIModels, so the panel no longer builds against the updated API layer. The Act panel should use the new name everywhere it touches these models. It should keep behaving exactly as before: opening acts, deciding on the dash-shop tutorial, reacting to user option updates and showing the unlock countdown from user appointments.

PanelAct touches the API model types in several places. It registers and unregisters a listener for "DrameLor:UserOptionsUpdated" typed on the update list. It fetches the act option in OnBringInActPanel. It checks stage 1-1's option and sibling user value to decide whether the dash-shop tutorial is needed. It also broadcasts "DrameLor:GetUserAppointments" with a ref list of user appointments and iterates them to find a pending unlock timer. Every one of these spells the type as EndGamesAPIModels.Something.

The model container now goes by QuavaVoAPIModels. The helper class keeps its name, EndGamesAPIUtilities. Its GetOption, GetOptionsByType and GetHasOption now take or return QuavaVoAPIModels.Option, and that is the work I need to match here. Code in this panel that assigns the result of EndGamesAPIUtilities.GetActOption or GetStageOption to an EndGamesAPIModels.Option local would probably no longer type-check. The fix is a consistent rename of every reference in this file. That covers the local declarations, the ref parameter of OnUserOptionsUpdated, and the generic arguments to Messenger.

The generic arguments matter more than the locals. Messenger is keyed by both the message string and the type parameters. If I renamed the locals but left Messenger<EndGamesAPIModels.UserOptionUpdateList> on AddListener, this panel's registration would probably not match what the sender now broadcasts. That holds only if the old name survives at all, for example as a stale alias. The update handler would then never fire and the unlock countdown would silently stop refreshing. The same applies to Messenger<List<...UserAppointment>, int> for "DrameLor:GetUserAppointments". A listener typed on the new list would not fill our ref, userAppointments would stay null, and displayUnlockTimer would stay false. So AddListener and RemoveListener must use identical type arguments, and both must match the broadcaster.

I could add a using alias at the top of the file mapping EndGamesAPIModels to the new name, which would leave the body untouched. I'd rather spell out the new name. The sibling panels, PanelActChallengeButton and PanelRewardSelect, are being updated the same explicit way. An alias would leave readers seeing a name that no longer exists as a real type, and it would hide mismatches in the Messenger generics. I am leaving EndGamesAPIUtilities calls as they are, because that class keeps its name.

The message key strings stay exactly as they are, including "DrameLor:UserOptionsUpdated" and "DrameLor:GetUserAppointments". So do the logic around them: the m_UnlockTimerOptionID early return, the null checks on option and userOption, the AutoSet or Unlocked test, and the comparison of FinishTime against UtcNow. This is a type rename only, and no behaviour should move. Other files that still mention EndGamesAPIModels need a search across the project. Any remaining listener or broadcaster on the same message keys must be renamed too, or the pairing breaks as described above.

The first check is that the project compiles. Beyond that, a test should show that broadcasting a user option update still reaches OnUserOptionsUpdated on an enabled PanelAct. It should also show that a GetUserAppointments responder still fills the list, so that an appointment for an unowned extra option that finishes in the future turns on the unlock timer. Finally, opening stage 1-1 with an auto-set or unlocked option should still skip the dash-shop tutorial.